On a non-16:9 screen such as 4:3, loading a saved game starts the level's managers again. Each time, the inventory book's icon positions and contents scale get adjusted for the aspect again. The book drifts and grows with every load. It should keep the placement and size it got at the first start.

Startup in Inventory saves mvFirstPosition. Then, if the camera aspect differs from 16:9 by more than 0.01, it calls SetNon_16_9_AspectAdjustments. That method scales x positions by aspect / (16/9). Further on, Startup multiplies mInventoryContents.localScale by lScale. Both adjustments work in place on values that survive a restart. When a loaded game runs Startup again, they compound. I could store the original values and recompute from them. But mvInventoryContents is probably null only before the first Startup makes the contents, so that is already a natural "first time" marker. I'll guard both the call to SetNon_16_9_AspectAdjustments and the localScale multiply with mvInventoryContents == null. I also need to update the comment to say why.

A 16:9 screen is unaffected. The scale factor and the min/max corner lookups that follow still run on every Startup. The test should set 1024x768 and start the level. It should check that the in-screen icon x is about -420. Then it calls GameManager.sInstance.Startup() again and asserts that mInScreenIconPosition, mHidedIconPosition and the contents' localScale are unchanged.